Calling ShowItemForce while a difference button is still fading out does not stop the fade. The item snaps back to full opacity, but the running fade then keeps lowering its alpha and it ends up invisible again. A forced show should leave the item fully visible.

When the item is hidden and isn't the invisible copy, the code starts FadeItemTo(0.0f, 0.25f) by passing the coroutine object to StartCoroutine. ShowItemForce then calls StopCoroutine("FadeItemTo"). In Unity, stopping a coroutine by its string name only works if it was started with the string overload. This one was started from an IEnumerator, so the call does nothing. The fade carries on after the color has been reset to opaque and wins the race.

Starting the fade with the string overload would work, but it only allows one argument and is fragile. Instead I keep the Coroutine handle that StartCoroutine returns in a field, stop it in ShowItemForce if it exists, and clear it afterwards. The null check covers a button that never faded, and also the invisible copy, which never starts a fade. A test should hide the item, force-show it before 0.25 s have passed, let the fade's time elapse, and check that the alpha is still 1.